In the loop that builds the role history rows of the policy overview, the local variable holding the translated text for each change entry is named `changeEntries`. It holds one string for a single entry, yet its plural name suggests a collection and reads like the `ChangeEntries` property being iterated. Readers of this loop can easily misread it. Rename the variable so its name says what it holds. Behaviour must not change: the same texts and the same fallback must appear in the same column of each history row.

Right now the loop walks `torderelRole.ChangeHistory.ChangeEntries`. For each `changeEntry` it switches on `ChangeEntryType` and maps Changed, Created, ChangedByRightConverter, Deactivated and Activated to the matching `Common` resource strings. Any other type falls back to `changeEntry.ToString()`. The result goes into a local named `changeEntries`, which is then passed as the fifth argument to `policyOverview.NewTorderelRoleHistoryRow`, ahead of the two "-" columns. The name is the only problem. It is plural, it nearly repeats the collection property, and it hides that the value is display text for one entry.

I'll rename it to `changeText`. That keeps the name short and says it is the translated string. A longer name such as `changeEntryTypeText` would also work, but the short one reads well in the long argument list. I'm not touching the switch structure, the fallback, or the misspelled `Common.ChangeEntry_Deaktivated` resource key. Renaming that key would reach into the resource files and is out of scope here.

The variable is local to the loop body. Every use sits in the declaration, the six switch assignments and the single call, so nothing outside the method has to change. Each switch branch still assigns a value, so the compiler's definite-assignment check still passes. No test should need updating. An existing test that checks history row content, if one exists, should still see the same mapped text for each entry type and the `ToString()` fallback for unknown types.